The reverser trigger effect is treated as a sample-lane effect, but it needs rendered audio, so it belongs on an NRT lane. Move it there, and add an end-to-end studio test. The test makes a song in the running program, saves a reverser as a trigger FX preset, puts it on an NRT lane, and sets its reach with undo.

The piano-roll test class has its own Press helper, which posts JSON to the control port, checks for "ok":true and runs two frames. Each of its tests also repeats the same four-line song setup: NewFromTemplate with an "Untitled" template, discarding an unsavedChanges prompt if one appears, then waiting for add-channel-row and a single channel. A second test class for trigger-FX lanes needs exactly the same two steps. A third copy would drift, so I am moving Press and NewSong onto StudioFixture, the shared collection fixture. Each test class keeps a one-line Press wrapper that delegates to the fixture.

NewSong has to cope with a previous test leaving the song dirty, so the Discard click stays conditional. The wait also checks the channel count, not only that the row exists. I use fully qualified HttpClient, StringContent and Encoding in the fixture rather than adding using directives there, and the piano-roll file can drop its System.Net.Http and System.Text usings. The new test should pin down that the reach becomes -1 and undoes back to 0, and that the slot keeps its Id through the undo.